The shared app-wide state and helpers are spread over several General namespaces and classes, so callers write awkward paths like General.General. Gather them into a single General class in the shared layer, so that every view model and service reaches the same helpers by one plain name.

Right now the card view model imports the Evrovo.Xamarin.Shared.General namespace, and GoBackAsync calls General.General.NavigationService.GoBackAsync(). The doubled name exists because a namespace and a class share the name General. Other files point at Evrovo.Xamarin.General or Evrovo.Common.Shared.General. I am replacing all of these with one static class, General, placed directly in Evrovo.Xamarin.Shared.

This view model's namespace, Evrovo.Xamarin.Shared.ViewModels.Cards, sits inside Evrovo.Xamarin.Shared, so the plain name General resolves to the new class without any using directive. The old using has to go, since that namespace probably no longer exists and would break the build. The call becomes General.NavigationService.GoBackAsync(). I still need to confirm that the new class exposes NavigationService.

Elsewhere I switch files to "using static" only where they use members without qualifying them. I also have to check every remaining General.General reference. Whether GoBackAsync behaves the same can only be confirmed against NavigationService, and a test of going back from the search view would pin that down.